When copying an object's data into the pack builder fails partway, the builder still keeps a record of that object, pointing at a missing or truncated tail of the buffer. Later lookups by SHA-1 then find a corrupt entry. A failed copy should leave the builder exactly as it was before the attempt.

Right now the code seeks `buffer.Position` to `buffer.Length` and writes `entriesBySHA1[theSHA1]` before it calls `Streams.CopyFromStreamToStream`. If the copy returns false, the method returns with the entry already in the map. Whatever bytes were written before the failure also stay in the buffer. The existing comment even admits this. The fix is to capture the offset in a local first, then run the copy. On failure I call `buffer.SetLength(entryOffset)` to drop the partial tail. Only after the copy succeeds do I record the `PackBuilderEntry` and set `modified`.

I trim the buffer and don't just skip the map write. New data is always appended, so leftover garbage would never be referenced, but it would bloat the buffer and could end up in whatever is written out from it. That is probably the whole buffer, which still needs checking. A test should make the copy fail, then check that the entry is absent, the buffer length is unchanged, and a retry with good data succeeds.